The admin Metadata Export and the Item Type Inheritance report have no test coverage. The report code probably expects to walk item types by position, from 1 to Count, as it does the other model collections, and the item type collection does not allow that yet. I want both tools checked from a freshly created type. The export should write one XML file per cache object, named from the object ID with ":" turned into "-", into a single timestamped folder. The report should list each item type by name and ID. The existing inheritance test should also answer its message boxes correctly.

At the moment `ModellerTests` has a private `Press` helper. It hooks the next shown form through `WhenShown(Of Form)`. If that form is not a `MessageBoxForm`, it registers itself again. Otherwise it clicks the button whose text, with "&" stripped, matches. If no button matches, it records `AllText(f)` in `ErrorsShown` and closes the form. `CreateItemType` calls it with "No" only for `eCreatable` types. The new tests need to answer boxes in other places too, for example around the export. So I am switching this file to a shared `AnswerMessageBox` and removing the local copy. I still need to look at where `AnswerMessageBox` lives and confirm it behaves the same way: it should skip non-message-box forms and report an unknown button instead of hanging.

The existing inheritance test gets two fixes. The "can only inherit from a 'Container'" case currently creates the "Partition" type as `eCreatable`. That mixes the category prompt into a test that is about the inheritance error. I am changing it to `Container` and queueing an "OK" answer beforehand, since the rejection probably arrives as a message box that must be dismissed. The test then checks `ErrorsShown` and the null result as before. The duplicate-name check becomes "Hardware" under `ItemType.ROOT_UNVERSIONED` as a `Container`. That relies on the name already being in use from earlier in the test, which I need to confirm. It also avoids depending on "Disk" and the creatable prompt.

For the export, `Admin_MetadataExport` builds its folder as the temp subdirectory plus the DBID and a hyphenated timestamp. Each file is the object ID with ":" replaced by "-" plus ".xml". Both paths are built by concatenating "\". I am switching both to `IO.Path.Combine`, which keeps the same names. The new test deletes the "Admin Metadata Export\CIMERA" folder under the temp "Cimera" directory and answers "No" to the prompt the export probably shows at the end. It then asserts exactly one export subfolder, a file for the newly created type's ID, and "USR-ADMIN.xml". Clearing the folder first matters. Two runs in the same second share a folder, and older runs would otherwise break `Assert.Single`.

The report side is where the real gap probably is. I am giving `ItemTypes` a default `Item(rintIndex)` and a `GetTypeDef(rintIndex)` that return `BuiltItemTypes.Item(rintIndex)`, documented as positions 1 to Count like the other model collections. I need to check that `BuiltItemTypes` really indexes from 1. If it is zero-based, loops ending at Count will overrun.

With that indexer in place, `TabParameters.ItemTypes_List` moves from For Each to a 1-to-Count loop over `value.Item`. Its comment should say it expects 1-based indexing, and that an empty value still leaves an empty list rather than Nothing. The integer overload also sits beside the existing string-keyed `Item(rstrObjectID)`. Callers that pass numbers stored as strings, or strings that look numeric, need a look to make sure overload resolution does not change their meaning.

The report test clears the "Admin Metadata Reports" folder under the temp "Cimera" directory and runs `Form_Admin_Reports.Display().DisplayItemTypeInheritanceReport()`. It asserts exactly one file, containing "Item Type : Hardware    (" followed by the type's ObjectID and ")". That fixes the line format exactly, including the spacing, and it shows that a type created in the session reaches the report. The export test also asserts that `ErrorsShown` is empty, so an unexpected dialog fails the test instead of being silently dismissed.